The lots window builds its lookup query by pasting the product code and quantity directly into the SQL text. A code with a quote or other unusual character, or a quantity formatted differently than expected, can break the query or return the wrong lot rows. Every product code and quantity should load the grid correctly, with the same columns as now.

Right now frmLotes_Load hands cnx.tabla one concatenated string. In it, plu goes through mb.texto for quoting, and cantidad goes through mb.Valor and is formatted with InvariantCulture so the decimal separator stays a dot. Each value depends on these helpers escaping and formatting it correctly. cnx.tabla only takes a SQL string, probably with no way to attach parameters. So I fill a DataTable through a MySqlDataAdapter built on cnx.conexionTexto, with @cantidad and @plu as parameters, and bind the grid to that table. The adapter opens and closes the connection itself. I'm making the same move in frmSeries for the tienda and plu lookup.

One subtlety: AddWithValue infers the type from cantidad. Before, mb.Valor forced a numeric conversion. If cantidad is held as a string, MySQL has to coerce it in the multiplication, so I should check its declared type. A test should cover a plu containing an apostrophe, a fractional quantity under a comma-decimal culture, and the grid still showing envplu, lote and lote_cantidad for trazabilidad='S' rows only.